The Saga provider implementations carry needless temporaries: locals that are assigned and then only returned or copied, plus a redundant cast on the client lookup. I want them removed so the row-computation and DataSet-building code is shorter and easier to read, with identical output.

Right now the client match calls `dtClient.Select` on `ANALITIC`, casts the result `as DataRow[]` into `rows`, and then takes `FirstOrDefault`. `Select` already returns `DataRow[]`, so the cast does nothing. I can chain `FirstOrDefault` straight onto the `Select` call. An empty result still gives null, so the null check still leaves `COD_FISCAL`, country and locality untouched. The `invoiceType` local exists only to be stored into `TIPFACTURA`, so I can assign `ComputeInvoiceType(row)` directly. The self-billing line still reads `TIPFACTURA` back afterward, so its result does not change.

The sibling implementations follow the same pattern: they build a `DataSet` into a local and then return it. I can return the `new DataSet { Tables = { ... } }` expression directly in each one. Nothing else should change. Tests that compare the produced tables should pass unchanged, including a case where no client row matches.